For a DHL Versenden shipping method on a courier account, the courier settings (handover type, delivery time window, endorsement and delivery date in days from now) do not survive the settings dialog properly. Stored values are not shown on the general tab, and pressing OK does not reliably save them. "Nothing chosen" also means different things in different places: an empty combo box reads back as a real option, so a cleared field can pass validation or be saved as a choice the user never made. These settings should load, validate and save consistently.

The shipping configuration class keeps its values in the string dictionary `Werte`, with typed accessors such as `UsePersonally` built on `GetBool`/`SetBool`. It offers nothing for the four courier settings, even though the DHL Versenden view model resets and validates them. The enums it would use sit in the general `Shipping.Enum` namespace and have no neutral member. The view falls back to `OnlyValidIdentCheck`, `ShipmentHandlingAllowed` or `JustBeforeDeliveryDepot` when a combo is empty. The reset uses `Incomplete` and `JustBeforeDeliveryDepot`, and validation treats those as "not chosen". That is the cause: "empty" and real options share values, so the round trip is wrong.

I'll add three enums under `Enum.DHLVersenden`, each with `None = 0` followed by the numbered options. Then the view fallback, the reset value, the validation sentinel and a missing stored key all land on the same value. On the configuration I add typed properties named exactly like the stored `cKey`s, for example `DHLVersendenEndorsmentType`. Each reads through `GetInt(...) ?? 0` and writes the integer as an invariant-culture string into `Werte`. `DaysFromNow` is a plain int defaulting to 0. A small `ICourierProperties` interface lets the view model read and write these without depending on the concrete class. The view, view model and usings move to the new namespace.

Edge cases: a stored number outside an enum's range still casts, and the view then uses it as a combo `SelectedIndex`. Whether that can happen with real data probably needs a look. The test should use a courier account (EKP ending in 0111) with stored endorsement 2 and time frame 3. It should check that the combos show those indexes, and that OK keeps the dialog open while handling type and days are missing. After the user picks a handling type and enters days, OK should write all four courier keys.